The kind-to-proxy map in the example program is awkward to use. It is keyed by the kind's full name, but its values are proxy types, so any caller that wants to create an object has to rebuild the kind's Type from the name string plus the host assembly name. Both the example's selection handler and the test do this. The map should give callers the kind type directly, and `Wrap` should need only that kind to build the wrapped object. That removes the string round-trip and makes the API harder to misuse.

Right now `ProxyKinds` scans the device assembly for every type whose full name starts with `ProxyPrefix` and builds a dictionary keyed by the rest of the name. It then walks the host assembly's concrete `IHmiObject` types and joins each one to a proxy by replacing dots with underscores. The result maps the kind's full name to the proxy Type. The kind's own Type is thrown away there, so `Wrap(kind, proxy)` forces both the list handler in `Main` and the test to call `Type.GetType(name + ", " + typeof(IHmiObject).Assembly.FullName)` to get it back. That is roundabout. If that lookup ever returned null, the failure would only show up later inside `Activator.CreateInstance`.

I could keep both types by returning pairs. I think it is simpler to map the name to the kind itself and derive the proxy when it is needed. The naming rule already says which proxy goes with a kind, so a small private helper can ask `typeof(DeviceProxy).Assembly.GetType` for `ProxyPrefix` plus the underscored full name. `ProxyKinds` uses that helper as its filter, and `Wrap(Type kind)` uses it to create the proxy. This also removes the upfront dictionary. `ToDictionary` would probably throw if two proxy types ever produced the same suffix, and that risk goes away too.

The edge cases are mostly the same as before. `Assembly.GetType` returns null when there is no match, so the filter keeps only kinds that have a proxy, just as the `TryGetValue` join did. Only dots are replaced, so kinds whose full names contain other characters, such as nested types with '+', still won't match a proxy, same as today. `Wrap` is only called with keys that came from `ProxyKinds`, so the proxy lookup inside it should not be null in practice. The `System.Reflection` using is no longer needed here.

The callers have to change along with this. The selection handler becomes `Wrap(kinds[(string)list.SelectedItem])`. In the test, `kind.Value` is now the HMI type rather than the proxy, so the property sweep has to read properties from `proxy.GetType()`. Otherwise it would reflect over the wrong type. The test should still check that the expected kinds appear among the keys, that every kind wraps without throwing, and that every readable, non-indexed public instance property of each resulting proxy can be read.